Tests that share the process still leak state into the tests that run after them. Only the tests that start a running level clear frame callbacks, the pause screen, the fade shadow and the workshop flags, and nothing puts back the game options (language, volumes, Twitch) that a test may change. As a result, a test can pass or fail depending on which tests ran before it. Every test should end with the process as a fresh one would start it, whatever it touched. Tests also need a way to wait until the game asks for a scene without loading that scene.

Today `Dispose` in this base class puts back only a few process-wide choices: `playWorkshopLevel`, `LevelManager.LastLoadedData`, the cutscene to play and the player type. It then resets `PlayerLoop` and deletes the data folder. The rest of the cleanup lives in `RunningLevel.NewProcess`, which runs only at the start of `RunningLevel.Start`: clearing `IsWorkshop` and `IsWorkshopPlayMode`, emptying the three `FrameCreator` lists, nulling `Gui.GamePauseScrn` and giving `Gui` a new `GameShadow`. A test that never starts a running level, such as the workshop test that will now go from the title through the workshop screen, inherits whatever the previous test left. The options are worse, because nothing resets them at all. Deleting the save folder removes the options file, but the values already loaded in memory stay.

I'll move the whole of `NewProcess` into `Dispose` so that cleanup happens after every test rather than at the start of some. That also lets `RunningLevel` drop it. For the options, I'll delete the data folder first, then call `GameOptionsController.Instance.LoadGameOptions()` so the in-memory options fall back to those of a missing file. Reading them recreates the save folder, empty, so I delete it a second time to leave the disk as a new process finds it. The order matters: the first delete has to come before the load, or the load would just read back the test's own options file.

Separately, `LoadRequestedScene` both waits for the request and loads the scene. I'll split the waiting half into `RunUntilSceneRequested`, which asserts that a request appears within the same 200-step limit and that it names the expected scene. `LoadRequestedScene` then calls it, so its behaviour stays the same. A test should check that one test changing language or Twitch settings, or leaving a pause screen up, does not affect a later test. The workshop and Twitch tests that now run through the real screens should also pass regardless of order.